Troops that come out of the training queue, whether the head of the queue finishes on its own or the whole queue completes at once, are added to the map through the shared troop-adding path. That path now takes two more options, and trained troops should keep being added plainly, with both options off, just as before.

TrainComponent adds finished troops to the map in two places. The first is the update path: once the spawning time for queue[0] has passed, it looks up the UnitVO, calls mapModel.AddTroop with mainBlock, the unit id and the current user's UserId, then adds the housing space to originalUnitsSize. The second loops over every queue entry and every item in its Queue and does the same for each one, probably to complete training instantly. mapModel.AddTroop is gaining two boolean parameters. Their exact meaning is still for me to confirm in the map model. They probably switch on extra behaviour that suits other callers but not troops coming out of the barracks.

The fix is to pass false, false explicitly at both call sites. I would rather not rely on default values, because they may be absent or set to true, and then trained troops would quietly pick up the new behaviour. Both call sites need the same values so the two completion paths stay in step. Any other callers of AddTroop elsewhere need a check too. A test should confirm that a timed completion and a full-queue completion add the same troops with the same settings, and that originalUnitsSize still goes up by each unit's HousingSpace.